The Align Faces fix tool declares option panel groups for the maximum angle input and the linear snap input, but these groups have no constructors. Their readonly fields are never assigned, so the docked options panel cannot create them or show those inputs. The panel should show the same inputs as the tool's HUD.

Right now FixAlignFacesOptionsPanelGroup holds a readonly angleInput and FixAlignFacesFixOptionsPanelGroup holds a readonly linearSnapInput, each exposed through a property. Neither class has a constructor taking the panel, so nothing builds the inputs and the properties would return null. I'm giving each group a constructor that takes the IDynamicToolOptionsPanel and an IHasIsActive handler, calls base(panel), and builds its input into SubItems at row 0. This matches the constructors I'm writing for the other groups, for example FacetsExtendSelectionOptionsGroup and DeburringToolPathOptionsGroup.

The angle input uses OptionValueType.Angle with Resources.FindFixMaximumAngleLabel. The snap input is a self-contained check box text input of type Length2, bound to the "CaeFixAlignFacesSnapLinear" command, with the straighten tool's snap increment hint. I'm reusing the HUD copy's command name and value type so the check box and the HUD stay in step instead of each keeping its own state. I still need to confirm that FixAlignFacesHandler constructs these groups with these arguments. A test should check that both properties are non-null after construction, that the angle input is an Angle type, and that the snap check box is tied to that command.